The collection (tahsilat) row-based bulk document entry code pulls in many `using` directives it no longer needs, and it still depends on the general-document (GenelEvrakSatirBazli) namespace. It should stand on its own, with only the imports it actually uses. Behaviour must not change.

Right now this file imports a long list of namespaces: Fenvelia.Framework.Data.Sql and its Filtering sub-namespace, IxmeTro.Stoklar.SatirBilgileri, IxmeTro.SiparisDurumlari, IxmeTro.Win.Form, IxmeTro.EvrakIslemleri, IxmeTro.Cariler and Fenvelia.App.Win.Mikro.cari. As far as I can tell nothing in the body uses them. Sibling files in TahsilatEvrakSatirBazli also reach into GenelEvrakSatirBazli. One of them casts to GenelEvrakSatirBazli.Kriter.enum_Baglac when it reads the baglac criteria parameters. I want that module decoupled, so those casts become the plain Kriter.enum_Baglac. This probably means a Kriter type with that enum has to be resolvable inside the tahsilat namespace, which is part of the wider work.

I am trimming the imports rather than adding aliases or rewriting the code that uses the types, because the goal is only to cut dependencies. After dropping each namespace I need to build to catch any type I still reference, such as an extension method or a form base class from IxmeTro.Win.Form. Having two Kriter types reachable would cause an ambiguity error, so I need to confirm that name resolves to exactly one type. A test should load a saved criteria set and check that the arama_alan baglac values come back the same as before.